The save-and-return flow no longer builds against the current MasterSelectionPanel API: its call to EnsureHelpHostVisible passes a named argument that the method probably no longer accepts. After a master save, the help host should reappear in front of the user, and the project must compile again.

In both return paths of MasterSaveReturnHelper, when there is a helpOwner, the code calls MasterSelectionPanel.EnsureHelpHostVisible with the named argument clearLastOpenedPartyId: true. Both paths then call FormShortcutService.EnsureMainWindowRestored. The panel's surface is being reshaped alongside this. The constructor keyword becomes settingsKey. ConfigureDialogMode and ConfigureExtendedSelection take a positional bool. The saved-bounds tuple fields become lowercase. The helper's named argument probably no longer matches a parameter, and in C# a named argument has to match exactly, so this will not compile.

I will pass activate: true in both places rather than rename the parameter back in the panel, because the panel's other callers are already moving to the new shape. I still need to check what activate does compared with the old flag. In particular, I should confirm whether the last-opened party id still gets cleared somewhere, or whether dropping that is intended. A test should save from each path with a help owner present and assert that the help host comes back visible and activated.